When the program boots it makes a bare BootFrontend object, but that component also expects its logo, loading-screen logo, loading spinner and black panel objects. Without them the boot cannot reliably carry through to the front end. The boot object should be built with those objects so the start runs as in the game.

Right now Program loads the "BootFrontEnd" level, steps the engine once, and then makes a new GameObject with a BootFrontend added to it straight away. The component wakes at once with m_prinetiaLogo, m_LoadingScreenLogo, m_LoadingScreenSpinner and m_blackPanel all unset. Because it probably uses those objects as the boot runs, the start fails or is skipped. The start tests need the boot to reach the front end with the boot object gone afterwards.

My plan is to create the object inactive, add the component, and attach four child GameObjects named Logo, LoadingScreenLogo, LoadingScreenSpinner and BlackPanel, each parented under the boot object. Then I activate it, so Awake sees the fields already set. Adding the component to an active object and filling the fields afterwards would be too late, since Awake would already have run. A small helper keeps the four children uniform. Tests should check that boot reaches FRONTEND at MissionScreen and that the boot object is destroyed.